When a campaign with a mission film is saved, its mission metadata identity changes, because saving moves the film beside the campaign and the stored film paths change with it. Re-packaging on save should leave that identity unchanged, the same way it already does for the map.

Right now the mission metadata is built by serializing the mission to JSON. Map and MapSha256 are then dropped, so re-packaging on save does not change the metadata identity. The film under Video still carries SourcePath and ClassicSourcePath, though. Since Save keeps the film beside the campaign, those paths differ before and after a save even when the film bytes are identical, and the identity drifts. The fix is to remove both path fields from the Video object when it is present, while keeping the film's hashes so a real content change still counts. I'm not dropping the whole Video node, because that would hide genuine film swaps.

The analysis text elsewhere strips Map and MapSha256 in the same way. It needs the same film-path removal, or its fingerprint drifts on save too. The check has to tolerate Video being absent or not an object. A test should save a campaign with a film and confirm the metadata identity is unchanged, and confirm that a changed film hash does change it.